In the Ivanov level save system, the broken-piece lists for cement, glass, wood and wooden tables keep stale entries. Each save writes the IDs of the pieces broken now at the start of a fixed-size array. The slots after them are not cleared, so IDs from an earlier, longer save stay in the file. On load, pieces that are intact in the current state can then come back broken. Every saved list should hold only the pieces broken at the time of that save, so that loading gives back exactly that state.

Each saver fills its array from the start and counts with `index`: `myCementBreak`, `myGlass`, `myWoodd`, and `myWoodBreak`, which holds triples of ID plus two joint flags. It then passes the whole array to `ES3.Save`. The arrays are long-lived fields with fixed sizes, 300, 1000, 1200 and 300. Nothing touches the slots from `index` onward. The doc comment already admits that IDs left from an earlier save stay in the array. Say one save records ten broken glass pieces and a later save records four. The later file still carries six stale IDs, and any loader that scans the whole array for matches will treat those pieces as broken.

The fix is to mark every slot from `index` to the array's length as unused right after each fill loop, before the save. I could store the count next to each array. That would change every loader and the save file format, and old files would lack the key. I could reallocate a fresh array on each save. That only resets the slots to zero, and zero may well be a real piece ID. I use `int.MinValue` as the marker instead. No real ID should equal it, so a loader that compares each piece's ID against every entry still works without any change. I still need to check that the loaders only compare by equality and don't use the values as indices. For `myWoodBreak` the marker also fills the joint-flag positions past the last triple. I should check that the table loader reads in groups of three and can't be thrown off by a trailing run of `int.MinValue`.

Edge cases: if `index` equals the array length, the loop does nothing. If nothing is broken, the whole array is marked. Files written before this fix still hold stale entries until they are saved again. If the fill loops can ever go past the array's capacity, that is a separate problem I am not fixing here.

I'll update the field doc comments to describe the marker. A test should save once with many broken pieces, then with fewer. It should check that the slots after the new count are `int.MinValue` and that loading restores only the pieces that are broken now.